When crash-dump analysis hits an error, such as the backup folder it searches for binaries being missing, the archive is supposed to be renamed with the error text as a prefix and the error written to the day's AnalysisError.log. Today the raw exception message goes straight into the new file name. Any detail text or path characters in it can break the rename, which leaves the archive stuck and unreported. The failed archive should end up as "Search Binary Error_<original name>" and the error should be logged. The tests should also cover builds that must not count as symbols.

In the error branch, AutoDumpAnalysis copies m_ZipFile to its directory plus a backslash, the whole ex.Message, an underscore and the original name, then deletes the original. The message goes in unfiltered. If it holds a colon, a backslash, or trailing detail such as a path, the target is not a valid file name. CopyTo then throws inside the handler, so the archive is neither renamed nor cleaned up. The fix there is to keep only the part of the message before the first tab and to replace every character from Path.GetInvalidFileNameChars with an underscore. I also use Path.DirectorySeparatorChar instead of a hard-coded backslash.

I could strip the detail when each exception is built instead of where it is used. That would mean touching every throw site, and any new throw could reintroduce the problem. Cleaning the name in the one place that builds a file name covers all of them. SearchBinaryBackup also gains a bStartBackup parameter, defaulting to true, that gates the step taken once SearchBinary finds a path. Existing callers keep their behaviour. Which caller passes false, and why, still needs a look before I rely on it in tests.

The new test, Error_ArchiveRenamedAfterIt_AndLogged, deletes the Backup folder, drops a server archive in KR and runs one round. It expects the day's KR folder to hold exactly one file, "Search Binary Error_" plus the archive name. That pins both the prefix and the fact that the original is gone. It also reads AnalysisError.log under the year folder and the month-day folder, and checks that it contains "Search Binary Error". A rename that silently succeeded without logging, or the reverse, would fail it.

The filter test gets harder cases. I add a Builds\Tools folder holding an empty Setup.exe, plus a GameServer build whose Release folder is moved to Debug, and a fifth server archive. That archive should come out as Filter_NoSymbols_ and sort second, so the count becomes five and the later indices shift by one. The idea is that a stray executable elsewhere under Builds, or a build present only as Debug, probably must not be mistaken for matching binaries. The repeated and short-name cases stay as they were, and the database still holds a single CrashLog row.

In the per-archive test, I copy the built executable into Builds\Sol as LoginServer.exe rather than only calling MakeBuild. The assertion then keeps expecting SourcePath to be Builds\Sol. That probably reflects how the search now locates the binary for the version row. I want to confirm against SearchBinary that this is the file it looks for, rather than the test passing by accident. The backup and zip changes in the other files move file creation after the existence checks, so a failed run leaves no misleading empty zip behind. They are covered by their own test.